The HeiLongJiang and LiaoNing fragment files in the YiBao plug project carry many stale using directives for namespaces they no longer use. This clutters the files, hides the real dependencies, and may keep the project tied to assemblies or namespaces that are no longer needed. The imports should list only what each file actually uses.

In this HeiLongJiang fragment, the header imports RenneZa.His.YiBao.Models, RenneZa.His.YiBao.Scene, RenneZa.Api.Utils and RenneZa.His.YiBao.Plug.Fragments, and the class body probably uses nothing from any of them. The rest of the header stays as it is: Newtonsoft.Json.Linq, log4net, System.Windows, the YiBao Util and Service namespaces, and the odd line where two directives share one line. The same buildup shows up across the LiaoNing and HeiLongJiang fragments, so I am clearing them together and not leaving it to an analyzer later.

The risk is that a directive looks unused but still resolves an extension method, an attribute or a type used only in XAML code-behind. For each directive I drop, I need to confirm that nothing in the file binds to it. The only real check is that the project still compiles cleanly. Elsewhere the same pass also touches more than imports, such as replacing RenneZa.Service.Client with Renneza.Service.Client and renaming VelsaToMgrPanelVM to HuaXinMgrPanelVM in LiaoNingListViewModel, so a build across the whole project is essential.